Uploading a language file misbehaves in two ways. If the send fails quickly, the error is reported but the menu stays in the "sending" state: upload is disabled and only cancel is offered. Cancelling a running upload under Mono is not reported as a cancellation. Both cases should end with the correct message and the upload item enabled again.

Right now the upload handler starts `_client.SendAsync`, sets `_sendingMail`, and shows the "sending" message box. Only after that does it disable `sprachdateiHochladenToolStripMenuItem` and enable `hochladenAbbrechenToolStripMenuItem`. The message box runs a message loop, so `sendFileCompleted` can fire while it is open. That handler probably puts the items back to their idle state. Then the code after the box runs and undoes it, which leaves the menu stuck. The fix is to switch the items before showing the box, so a completion during its loop has the last word.

Cancellation has a separate cause. Mono's SmtpClient reports a cancelled send as a completed one, so `e.Cancelled` cannot be trusted. I considered adding another flag, but the client reference already says which send is current. After `SendAsyncCancel` I set `_client` to null. `sendFileCompleted` then treats a sender other than `_client` as cancelled. This also covers the case where `_client` is null.

The test should pin down two things. First, a send that fails immediately shows a message starting with "Fehler beim Hochladen: " and leaves upload enabled. Second, a send to a deliberately slow server that is then cancelled shows "Das Hochladen wurde abgebrochen." and re-enables upload.